When this form loads an employee record in January, the month box shows December but the year box shows the current year. That points at a December one year in the future. The default period should be the previous month together with the year that month falls in.

After the employee lookup returns rows, the form sets CmBxMonth from DateTime.Now.AddMonths(-1) but sets CmBxYear from DateTime.Now.Year. For eleven months of the year these agree. In January the month rolls back to December while the year does not, so the default period is wrong by a year. The existing comment even admits this. The simplest fix is to take the year from the same AddMonths(-1) expression that drives the month, so both values are computed the same way. A neater version would compute the previous-month date once and read both month and year from it. I will keep the change to the single year expression and update the comment to describe the corrected behaviour.

There is one edge case left. Each expression calls DateTime.Now separately, so if the form loads exactly at a month boundary the two reads could disagree. That is vanishingly unlikely and this change does not address it. Nothing else in the file needs to change. A test should freeze the date in January and check that December appears with the prior year, then check a mid-year date where the year stays the same.